The client's main window lacks entries for opening test records, setting shared serial numbers, setting sample disposal reminders, and user configuration. The only item registered here is the Office-to-PDF tool. These screens need to be reachable from the record and settings menus so users can work with them.

Right now Fill registers a single entry: "Office 文档转 PDF" under MenuTool, which runs OfficeFileToPdf and returns null. The screens for opening a check record, the shared serial number setting, the sample disposal reminder setting and the user configuration now exist as forms. Nothing in Fill hooks them into FormMain, so a user has no way to open them.

I'll follow the same AddEntry pattern. "试验记录" goes under MenuRecord and opens Record.FormCheckRecordOpen. "共用流水号设置", "样品处置提醒" and "用户配置" go under MenuSetting, with factories that build FormShareSerial, FormSampleDisposalSet and FormUserConfig. Unlike the PDF tool, each lambda returns a new form, so presumably AddEntry shows whatever form comes back. I still need to confirm that MenuRecord and MenuSetting are exposed on FormMain, and that the namespaces resolve from here. A test should check that clicking each entry opens the right form type.